Search results in the search view are grouped into sections, and AddSection already accepts an optional name, but that name is silently thrown away and the list just runs every section's rows together. Users cannot tell where one group of results ends and the next begins, or what each group is. When a section is given a name, the list should show that name as a header row above the section's items. Unnamed sections should keep looking exactly as they do now, with no extra row.

Today AddSection(string name = null) ignores its argument and builds a bare SearchSection, which only holds an Items list. SearchList reports ItemCount as the section's item count and CreateItem indexes Items directly, so there is nowhere a name could show up. To fix this I first have to keep the name on the section itself: a public Name field set through a constructor taking the name, with AddSection passing it along. Any other place that constructs SearchSection will need the argument too, which is worth a look across the project.

For display I could try to treat the header as a separate list construct, but ListControl as used here only hands me sections and item indices. The simplest fit is to make the header row index 0 of a named section. So ItemCount adds one when Name is non-empty, and CreateItem, for a named section, returns a header control at index 0 and otherwise decrements index before looking up the SearchItem. Both checks must use the same string.IsNullOrEmpty test, or counts and lookups drift apart and index past the end. The header is a GameObject with a Control and a left-anchored SpriteText from NewText using the "cellBottomTextColor" key, inset 16 on the min side, then restyled with ChangeStyleRecursively like other rows.

GetItemSpace is left as is, so the header gets the same rowHeight as a result row; I should check whether that looks right. Other code that maps list indices back to items, such as selection or click handling, probably still assumes index equals item index and needs a look. Tests should confirm an unnamed section's count and rows are unchanged, a named section counts one extra, its index 0 is the header text, and index 1 maps to the first item.